This test builds its "Obdobi" ribbon page and period group by hand. Another test class already has the same setup, so the period-group fixture is defined in two places that can drift apart. Tests that need this fixture should share one setup so it stays consistent and the tests stay short.

Right now this localization test creates a RibbonPage named "Obdobi", adds it to the ribbon, creates a RibbonPageGroupPerioda, adds it to the page and calls Initialize. ControlsDevExprTests already has a private CreatePerioda(RibbonControl) helper that starts with the same page and group setup. I want to call that helper here instead of repeating the setup. Another option is a shared base class or a fixture, but both are heavier than needed for one helper in the same test project. Making the helper internal is enough. The test class is in the same namespace and probably in the same assembly, so it can call ControlsDevExprTests.CreatePerioda directly.

I still need to check that the helper also calls Initialize, because the test depends on the group's edit items existing before SetObdobi. The assertions stay as they are: after setting a custom period from 3 to 20 May 2024 and localizing, the bar edit item holding the start date should have the caption "Datum od". If the test still passes, the helper builds the same group. While I'm in these tests, I'll also merge the two configuration-tab tests into one, since they set up the same form.